The tray template editor is out of step with how the template edit model now reports a failed build. When a tray build fails, the output block should explain the failure and the field that caused it, and "locate error" should jump to that field. Today the tray checks the old failure state, so it no longer lines up with the states the edit model reports.

The tray code uses the stored `_trayFailure` only when `edit.State` equals `TemplateEditState.Failed`. This applies in two places. The first builds the output-block message, formatting "Template.Host.OutputBlock.FailureFull" and setting `focusTray` when a field is present. The second is the locate path, which falls back to the failure field when there are no draft errors. The headphone stand, lidded box and photo plaque editors move to `TemplateEditState.Invalid` for the same checks. The lidded box also moves from `Editing` to `Building`. So the edit model's failed-build state is probably now `Invalid`. I keep the tray in step rather than adding a separate mapping.

I only change which state gates the failure. The guard stays intact, so a failure left over from an earlier build is still ignored in any other state. Draft errors still take priority over the failure field. `LocateError` runs only when `panel.Fields` contains the name, and true is returned either way. The comment says "Failed state", which still describes the meaning.

A test should cover three cases:
- In the `Invalid` state with a stored failure, the full failure message appears and the tray is focused when a field is present.
- In any other state, the failure text does not appear.
- Locate picks the first draft-error key before the failure field.